Permission checks throughout the browse control call `allowOperation` with bare numbers such as 6, 0, 7, 11, 17 or 30. Nobody reading these call sites can tell which right is being tested without looking it up elsewhere. That makes mistakes easy and reviews slow, especially in the tree-node and group-listing code, where the same unexplained 6 gates access to group 1's contents. The checks should name the permission they test, and the comments should name it too. Which user can do what must not change.

In this class, every place that guards group 1 for restricted roles calls `clsOprs.allowOperation(comn.config.g_INTOPERATOR, 6)`. There are several such places: the early block that builds an `operations` object, the node handlers that return when the check passes, and the group-listing query that decides whether leaves are read or only subgroup rows. The comment above the listing code also quotes the literal 6. The role conditions around these calls differ. Most test `g_INTUSERROLE != 0 & != -1`, while one tests `g_INTUSERROLE == 1`. That difference is intentional and outside this work, so I keep every condition exactly as it is.

The problem is readability and consistency, not behaviour. The operation codes are plain ints, so a typo such as 5 instead of 6 would compile and silently grant or deny the wrong right. I want named values on the `operations` class. A small `OPERATIONS` enum would cover the coarse rights, for example `OP_MODIFY` for 0 and `OP_ALL` for 6. A `UserOperation` enum would cover the per-feature rights: general settings, own password, URL list add, application list add, import and export, and so on. Each call site casts the enum to int.

I considered changing `allowOperation` to take an enum parameter, but I am not doing that. Two different enums feed the same int parameter, callers in several forms would all have to change at once, and the stored operation ids are probably plain integers wherever they come from. A cast at the call site keeps the method signature and any persistence untouched. It also keeps each change a one-for-one replacement that is easy to review.

The key risk is a wrong mapping. `OP_ALL` must be exactly 6, and every `UserOperation` member must match the literal it replaces: 7, 30, 11, 19, 20, 17, 22 and the rest. The enum members need explicit values rather than relying on declaration order. I also update the listing comment so it says `OP_ALL` instead of 6. A test should pin each enum's integer value to the old literal. Ideally it should also check that, for a restricted operator, the group-1 node handlers and the group listing behave the same as before, both when the right is granted and when it is denied. The other forms get the same substitution.